In the generated scene, the four boundary walls (ParedDer, ParedIzq, Techo, Suelo) are only 0.2 units thick. Their colliders sit centred on the square's edge, so half of each wall pokes into the play area. Fast-moving bodies can also pass straight through such a thin collider. The walls should be thick enough that fast bodies reliably hit them. Their colliders should also sit entirely outside the edge where GUIScript places each wall, so the playable area is not eaten into.

Right now Pared takes a `vertical` flag. It adds a plain BoxCollider2D with its default offset and scales the object to 0.2×25 or 25×0.2. The collider is therefore centred on the wall's transform, and GUIScript positions that transform on the square's edge. The result is a thin slab straddling the boundary. It overlaps the inside by a tenth of a unit and is thin enough for a fast Rigidbody2D to tunnel through in one physics step. Thickening the scale alone would make the inward overlap worse. Moving the transforms outward would mean touching GUIScript's placement logic, which I'd rather not depend on here.

So I replace the bool with an outward direction vector. The collider's offset becomes that vector times 0.5, in local units. With the thickness axis scaled to 2, half a local unit is exactly one world unit, so the box's inner face lands on the transform position and the whole 2-unit slab lies outside. The thickness axis comes from whether `afuera.x` is nonzero. The four call sites pass (±1,0) for the side walls and (0,±1) for the ceiling and floor. A test should check that each wall's collider bounds touch the edge on the inside, extend 2 units outward, and that a fast body launched at a wall is stopped by it.